Two run tests are brittle. One checks score only once, after a long hold, against a fixed threshold. It does not check that pressing actually links the player to the hook, or that score keeps rising while linked. The coin test checks the flying coin by type, so any other FlyCoin left around could hide whether this coin's effect was cleaned up.

In the first run test, the player releases, waits 0.3 s, presses again, and waits a full second. Then it asserts the game is still in GAME and that score is at least 1.5. That single threshold depends on timing and never shows that the press did anything. I want to pin the behaviour down directly. I shorten the release wait to 0.25 s and assert `_Player().isLinked` is false. After pressing, I wait 0.1 s and assert it is true. I then take the score, require it to be at least 0.5, wait 0.2 s more, and require it to have strictly grown. The state check on EGameState.GAME stays. A growth check holds up better than an absolute figure, though 0.5 is still a guess about the earlier release phase.

In the coin test, `Contains`/`DoesNotContain` with a predicate only says whether some root has a FlyCoin. I capture the one spawned with `Single`, which also asserts that exactly one exists. After the 1.2 s wait, I assert that this specific object is no longer in `Engine.roots`. `Single` probably needs System.Linq imported, which I still need to check.